The method in BackgroundServiceAnalytics that builds the background-service diagnostics dictionary stores it in a local variable only to return it on the next line. This is needless noise. It should return the dictionary directly, with every key and value left exactly as it is now.

Right now the method builds a Dictionary<string, string> with entries such as "VPN service exists", "VPN service status", "Failed to recover connection" and "CompositeStatus". It assigns it to a local named details and then returns that local immediately. Nothing reads or changes details in between, so the temporary adds nothing. An analyzer would probably flag it as an unnecessary assignment. I'll return the collection initializer directly. I could also switch to an expression-bodied member, but earlier code in the method still runs before the dictionary is built, so a plain return is the smallest edit.

Behaviour has to stay identical. The keys, the string values, the null-conditional handling of vpnService (which gives "False" and an empty status when the service is missing), and the composite status format all stay as they are. Because of that, no call sites need to change. Any existing test that checks the dictionary contents should still pass unchanged. A useful test to pin down is the case where vpnService is null.